The productions plugin no longer builds against the shared enums. Daily inputs, overview, logs and house setup still refer to production types by names the shared `ProductionType` no longer offers. Examples are `DuckBroiler`, `TurkeyBroiler`, `Chicken_Broiler`, `BROILER` and `Layer`. A few other shared values are also referred to by outdated names, such as `ResultState.Successful`. Every reference should use the current shared names, so the app compiles and duck and turkey batches again get their own daily-input screens, overview, notes and logs. Screens for other production types should behave exactly as they did.

In the daily-inputs factory code, each duck and turkey method first checks `prodData.ProductionType`. For duck it compares against `ProductionType.DuckBroiler`, and for turkey against `ProductionType.TurkeyBroiler`. Only when that matches does it switch on the `DailyInputType` and build the matching fragment, such as `DuckBroilerDeadBirdAddFragment.NewInstance(prodData, batchDay)`. This applies to the add, record and landscape getters and to the `Set…AddFragmentData` helpers. If the check fails, the getters return `null` and the setters return `false`, because those are the initial values of `ret`.

The cause is that the shared `ProductionType` enum in `MILEZO.Shared.Core.Enums` uses different member names from the ones the plugin code was written against. The sibling files show at least four naming schemes in use: `DuckBroiler`, `Duck_Broiler`, `DUCK` and `Ducks`. The spelling the rest of the code is converging on is `ChickenBroiler`, `Turkey`, `Ducks`, `LayerCommercial` and `ChickenBreeder`, so the shared enum probably defines exactly those. In this file that means `DuckBroiler` becomes `Ducks` and `TurkeyBroiler` becomes `Turkey` in all eight guards. The comparisons must stay the same apart from the enum member, so behaviour for a correctly typed batch is unchanged.

I considered two wider options. One is to add the old names back to the shared enum as aliases. That would bring back the drift that caused this mess and leave every consumer free to pick a spelling. The other is to rename the classes and methods too, for example `GetDuckBroilerAddFragment` and the `DuckBroiler…Fragment` types, to match "Ducks". That is purely cosmetic. It touches many files and resources and is unrelated to the compile failure. So I keep the class and method names as they are and change only the enum references.

The edge case I care about is the silent fallback. Suppose the wrong member ended up in a guard, for example if `Turkey` and `Ducks` were swapped during the edit. The code would still compile, but the turkey screens would show nothing, since the getter returns `null` rather than throwing. Each guard must therefore match the family its method serves. The chicken broiler and layer commercial helpers in this same file still need a look, to confirm they already use `ChickenBroiler` and `LayerCommercial`.

Beyond this file, the same rename has to reach every `switch` and comparison that uses the old names. These include the overview helper selection, the notes activity selection (where `Layer` becomes `LayerCommercial`), the log helper factory and the `DuckBroilerLogUIHelper` and `DuckBroilerOverviewUIHelper` `ProductionType` properties. The house list's production image selection in the Main plugin is also affected. A few other shared identifiers have drifted as well: `ResultState.Successful` becomes `Success`, `PluginEntryType.ProductionsOverview` becomes `Productions` and `ProductionMenuType.Logs` becomes `ActivityLog`. Some `using` directives now point at namespaces I should check still exist, such as `MoveOuts.Finish`, and should be dropped if they don't. A full solution build is the real check that nothing is missed.

A test should pin down the routing. Given `ProductionData` with `ProductionType.Ducks`, `GetDuckBroilerAddFragment(DailyInputType.DeadBird, …)` should return a `DuckBroilerDeadBirdAddFragment`, and the record and landscape variants should likewise return their duck fragments. The same holds for `Turkey` and the turkey getters. Crossing them should yield `null`: `Ducks` passed to a turkey getter, or `Turkey` to a duck getter. `SetDuckBroilerAddFragmentData` and `SetTurkeyBroilerAddFragmentData` should return `false` when the production type does not match.